The library import code for LCT modules compares file extensions against a hard-coded ".module" string in several places. Elsewhere in the provider layer, extensions are already being moved onto shared constants in LibCommon. These module checks should use that shared definition too. That way the recognised module extension is defined in one place and can't drift between the filtering and import paths.

In this file, the ".module" literal appears in five spots. It is in the loop that skips non-module entries in fileInformation. It is in the Path.GetExtension(filePath) check at the start of the two import routines. It is in the per-entry FileSuffix checks inside those routines: one deserializes matching files through ModuleXml.DeserializeXml, and the other counts mismatches in numError. If the extension is ever changed or compared differently, missing one of these copies would make filtering and importing disagree. The sibling files are already switching to LibCommon.CabinetExtension, IniExtension, ZipExtension and BinExtension. So the consistent step is to route the module checks through a LibCommon constant as well, here LCTModuleExtension. I'm not adding a local constant or helper in this class.

The constant's value has to be exactly ".module" so behaviour stays identical. This is because the checks are ordinal string equality against Path.GetExtension and FileSuffix, which include the leading dot and are case-sensitive. I should confirm that LibCommon defines it that way, and whether FileSuffix is filled with the dot. The existing code implies it is. I should also grep the project for other remaining ".module" literals. A test should confirm that a ".module" file still goes through the import path and that other extensions are still skipped or counted as errors.